The corner control options (settings 1 and 2) have no test coverage. With either one chosen, Finn's touch zone should sit in the matching bottom corner of the screen: left for option 1, right for option 2. Its visual should show, and a swipe there should still move Finn.

Today the test level does not match the game well enough for this. `Hud` places "ControlCorner" at a fixed offset and gives its `EZScreenPlacement` no render camera and no screen position. The HUD shares the level's camera, which `Common` builds only after Finn exists. My guess is that Finn locates his touch zone through the camera when he sets up, before the zone moves into the corner, so the camera must exist first. I'll build "Main Camera" inside `Level.Finn` and have `Common` attach `CamFollow` to it. The HUD gets its own camera far from the level at y -5000, and the placement uses it, anchored to the screen bottom. Which horizontal side is chosen is probably decided elsewhere from `OptionsControl`; that still needs a look.

Once Finn is inside a HUD-camera corner, `Camera.main` no longer maps his position to the screen. So `OnFinn` and `TapFinn` need to use whichever camera actually shows the point, falling back to the main camera. The test runs once per option. It checks that Finn is parented to "ControlCorner", that the alignment matches the side, that `controlVisual` is active, and that the viewport x is left of centre only for option 1. It then checks that a swipe carries Finn past x 20.